The blacklist-check view models (Todos, Local, SAT, Retencion) use the leftover name `stu` for the invoices and groups in their RFC grouping queries. That misleads readers about what is being grouped. Use names that say what each variable holds, and keep behaviour the same.

In this Todos view model, listEmisor and listReceptor group the `cfdi` invoices by RFCEmisor and RFCReceptor. Only each group's Key is used, which gives the distinct issuer and recipient RFCs in sorted order. The range variable is called `stu`, which tells a reader nothing and looks copied from an unrelated example. I'm renaming it to `comprobante`, since each element is an invoice. The inner `y` and the group `g` keep their names, as they are short and conventional inside the query.

This is purely a rename. Grouping, ordering and the anonymous type shape stay exactly as they are, so the resulting listRFC should not change. The sibling view models need the same treatment. In SAT the anonymous members `stu` and `stu_details` become `rfc` and `comprobantes`, and the foreach that reads them must follow. In Local the lambda parameter that holds a group becomes `grupo`, and in Retencion the query range variable that holds a group becomes `grupo`. No new test is needed, but the build must pass, and an existing check that listRFC comes out the same would confirm nothing moved.